Several private helpers in this class keep their result in a local variable just called `flag`. These are the source lookups, the point and segment merge routines, and the OMS point and line lookups. A reader has to work out from each method body what `flag` means. In some methods it means "a match with points was found" and in others "this item is not yet stored". That makes the merge logic hard to review. Each local should be renamed so its meaning is clear. Behaviour must stay exactly the same.

Every helper here uses a boolean named `flag`, but the meaning changes from method to method. In FindFromSource and FindPartFromSource it starts false. It becomes true when an item with the same zuVellenixlNumber, or the same oksNumberRecord for parts, has a non-empty point array from geomPointItem. That value is returned, while the out parameter noPoint records the opposite case. In AddPoint, the CZU-aware point overload, AddSegment, its CZU/ISX overload and the _segmentszu variant, `flag` starts true and drops to false once an existing entry matches. It then decides whether the incoming item is appended. In FindPointOMS and FindLineOMS it is simply "a matching DocMapObject exists".

So the single name stands for three different ideas. The reader has to trace each body to know whether true means "has points", "is new" or "found". The names I want follow those roles. `hasPoints` fits the two source lookups, because noPoint already sits next to it and the pair reads naturally. `isNew` fits every Add* routine, because the variable answers whether to append. `found` fits the two OMS lookups.

I could also restructure the code, for example with early returns in the OMS lookups or breaking out of the loops once a match is hit. I am not doing that. Several loops deliberately keep going after a match. In AddPoint, every matching entry gets the coordinate and number check, which can throw the ArgumentException. A deleted incoming point replaces each matching slot. The CZU overload of the point merge also does per-match work in both the covOMSMarker branch and the other branch. In FindFromSource the last matching item with points becomes `parent`, and noPoint has to be computed over the whole list. An early exit would change which parent wins and could leave noPoint false. So I keep the change to renaming and leave every condition untouched. That includes the non-short-circuit `&` operators, since they also govern which geometry lookups get evaluated.

Edge cases to keep in mind: each renamed local must keep its initial value. That is false for hasPoints and found, and true for isNew. The negated checks in AddPoint and the _segmentszu routine must read `!isNew` followed by return, while the segment and CZU point routines test `isNew` directly before adding. Getting a polarity wrong in any of these would silently drop or duplicate geometry. I also need to check that no method already has a local or parameter with the new names. In the methods I'm touching, the parameters are named obj, arrObj, noPoint, parent, part, mpa, sga, src, lst, prCZU, prAdjust and ISX, and the loop variables are mp, point, segment, objectInfoItem, objPartInfoItem and docMapObject. None of them collide.

Nothing outside these methods should need changing, because every renamed variable is a method-local. The signatures, out parameters and return types stay the same. The doc comments already describe the behaviour in terms close to the new names, so they can stay.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. One case is that AddPoint with a duplicate coordinate and the same number does not grow _points, while a duplicate with a different number throws. Another is that a deleted incoming point replaces the stored one. AddSegment should append only unseen segments and tag only those with gsSrc when src is set. FindFromSource should return true, set parent and also set noPoint when the list holds matches both with and without points. The OMS lookups should report true only on an exact coordinate-and-name match.